The meeting room business code is hard to read and hard to keep consistent. In both add and update, the value returned from the data layer sits in a vaguely named variable, even though it is used as the room's id for the notice source and the detail link. The system administrator's sender id is typed out as a raw string of zeros in two places instead of using the project's shared definition. The facility table variable name also contains a typo. I want these cleaned up with no change in behaviour, so later edits are less error-prone.

In both `Add` and `Update` of the meeting room manager, the result of the data layer call is stored in `tempReturnValue`. One check follows. A value of -1 raises `BusinessException` with `Meet_MeetRoomNameExists`. Any other value is treated as the room's id: it becomes the message's `SourceTypeID`, goes into the RESLINK in the notice text, and is the method's return value. In `Update` it is also the key passed to `cmm.Remove` to clear older messages for the room. The comments already describe it as the room id, but the name hides that, so anyone reading the message-building code has to scroll back to find out what it means.

The system sender is built twice with `SenderTypeID = "0000000000"`. The same literal hard-coded in two methods is the kind of thing that drifts apart. I plan to use `ConstDefined.AdminTypeID`. Since nothing else in the project is being edited, I expect that constant to exist already. Before relying on it I still need to check that its value really is the ten-zero string, so that stored messages and any lookups keyed on the sender type stay the same. In the select method, `meetfacilityttable` has a doubled "t". That is only a naming slip, but it is worth fixing while I am in this file.

I considered a larger cleanup: pulling the duplicated message construction out of `Add` and `Update` into a helper, or changing the wording of the update notice, which currently reuses the "新建了一个会议室" text. I am leaving both alone. Either would change structure or user-facing text, and this pass should be a pure rename and literal replacement that can be reviewed at a glance. I also considered renaming to something generic like `result`. But each place that reads the variable treats it as an id, so `meetRoomId` matches how it is used and what the comments already say. The -1 sentinel check reads fine with that name because the comment right above it explains the exception.

There are a few edge cases to keep in mind. The sentinel comparison must still be exactly `== -1`, with the same exception thrown. The `ToString()` calls on the id must stay, so `SourceTypeID`, the `Remove` key and the link text keep the same format. The DataTable filter `"meetRoomID=" + dr["Id"]` must use the renamed facility table in both the null/row-count guard and the `Select` call. If I miss one, the code will not compile rather than misbehave quietly, which is reassuring. Because these are locals, no caller outside these methods sees the rename.

Nothing else needs to change, provided the constant lives where I expect and is reachable from this namespace. If `ConstDefined` needs a using directive that the file lacks, I will add it. Otherwise the build will tell me.

For tests, I want to pin down behaviour that must not move. Adding a room with a taken name still throws the name-exists exception. A successful add returns the data layer's id, and the notice to the principal has `SourceTypeID` equal to that id and the same administrator sender type id as before. Update removes prior messages keyed by the returned id, then sends a fresh one. The select still attaches facilities to the matching room by id.